The two-machine combat tests only check that both players spawn and see each other. Requirement CMB_6, damage between players over the network, has no coverage. Nothing confirms that a hit from the other player lands on the victim's own machine, that new health and kills are announced, or that the shooter's machine leaves its own copy alone and scores from the victim's kill report. The spawn helper also still writes a log file into /tmp on every dispose and hides a failed wait behind a diagnostic exception. I want CMB_6 pinned down and the fixture tidied.

Today the fixture builds a room with two network clients, a and b. Both set their custom properties, and each instantiates "NetPlayer". The spawn helper then waits until both views have IDs, Player.players holds two entries and two Ghost objects exist. That wait sits inside a try/catch, which rethrows a message built from the current IDs and counts. Dispose writes EngineHost.Logs to a fixed file in /tmp before tearing down the network and stopping the server. Both are debugging leftovers. The file write leaves output on the machine and can fail wherever /tmp is not writable. The catch swaps the real Until failure for a message that matters only while debugging. I drop both and let the wait fail plainly.

For damage to mean anything, the game has to be in a fighting state with names resolved. The spawn helper never puts Game.s into Battle and never runs the room-start path. So I set Game.s.gameState to GameState.Battle and call RoomStarted with the same red/1/Ann props used for a. I also set phpLogin.formNickname to "Ann", because the kill message should read "Ann was killed by Bob!" and the local player's nickname probably comes from that login field, not only from the room property. Whether RoomStarted needs anything more from the room still needs a look.

The first test covers the inbound direction. From b, the Ghost for Bob sends RPCdoDamage to all, with Bob as attacker, Ann as victim and -40. A's machine is the authority for its own car, so it should apply the damage and announce the result. I wait until b's Ghost has heard "newHealth:{me.photonID}:60" and check Ann's health on A. I allow a range of 60 to 60.5 rather than an exact value, since health may regenerate slightly between frames. A second hit of -70 takes her past zero. I then expect a "newKill" with Bob as killer heard on b, Bob's killsWon at 1, Ann's entity not alive, her deathsDone at 1, and the kill line among the informed messages.

The second test covers the outbound direction. When A calls me.doDamage on Bob's entity with -25 and InjuryCause.Projectile, it should return -25. The hit should be routed to B's machine, where the Ghost standing for Ann hears "doDamage:…:-25". Bob's health on A must stay at 100, because A does not own that car. Next, B reports health 0 and a kill credited to Ann through RPCnewHealth and RPCnewKill. A should then mark Bob dead, raise me.killsWon to 1, give some XP, and publish killsWon as "1" in the local player's custom properties. I only assert that XP is above zero, since the exact amount is a game-balance value that could change.

I keep assertions on the receiving side behind Until, because the RPCs cross the real server, and I make direct assertions only after that wait. Each test starts with EngineHost.Reset so one test's leftover players and Ghosts cannot satisfy another's wait conditions. One thing to watch is the order of RPCnewHealth and RPCnewKill. If the kill is processed while the entity still looks alive, the death check may depend on both arriving, which is why the assertions come after waiting on killsWon.

Other suites get the same cleanup. Their /tmp log writes go, and they become disposable so network and single-player state do not leak between test classes. Those edits are separate from this file, but they follow the same rule: tests should not write files or leave global state behind.